In CanoeItem, the two places that set the canoe's velocity from direction and speed each store the Rigidbody2D in a throwaway local and then assign velocity on it. That is needless noise. I want each to be a single, direct statement, with identical behaviour.

Two spots in CanoeItem compute a Vector2 from direction (degrees) and speed. One is nested inside a block, and the other sits at the end of a method just before OnTriggerEnter2D. Both then declare a local named rd from GetComponent<Rigidbody2D>(), use it for one assignment of velocity, and never use it again. The local adds a line and a name that carry no meaning. So I'm folding it into one expression: this.GetComponent<Rigidbody2D>().velocity = v.

This is purely cosmetic. GetComponent is still called once per site, so the cost is unchanged. If the component is missing, the failure happens on the same line as before. The vector math stays as it is. I considered caching the Rigidbody2D in a field at Awake, since the two sites duplicate the lookup. That is a larger behavioural choice, though, and this cleanup only needs to stay local. No other code depends on rd, so nothing else changes. Existing movement behaviour should be identical, and any test of canoe velocity should pass unchanged.